Calling the two key-based text transforms more than once on the same object gives different output for the same key and input. The result of one call leaks into the next. Each call should depend only on its key and text, so output stays repeatable and a transformed string can be turned back reliably.

Both routines work the same way. They reverse the words into a builder, store the key in _key, and turn the hash of that key (Frost_Hash(_key).Val() * 0.44, cast to long) into a digit string k. They then loop over k and add each digit's value to _offset. _offset is a field and is never cleared before that loop. The first call on a fresh instance starts from whatever _offset began at, but every later call keeps adding to the total left by the previous one. The shift therefore drifts with call history instead of being fixed by the key. The two routines are probably the forward and reverse paths, so drift in either one breaks a round trip.

The smallest fix is to set _offset to 0 right after assigning _key in both routines, before the digit loop. I could instead accumulate into a local, but _offset is probably read elsewhere in the class after the loop. Resetting the field keeps those readers working. I still need to check any other overloads or helpers that add to _offset in the same way.

A test should call each routine twice on one instance with the same key and text and expect identical output. It should also run the forward routine and then the reverse routine on one instance and get the original text back. Switching keys between calls should not depend on earlier calls.